The toolbar's Copy, Cut and Paste buttons on the main window don't do anything, even though Edit > Copy, Cut and Paste work. Users expect the toolbar buttons to act exactly like the menu items, for example putting a selected report cell's text on the clipboard.

In Main_form, mnuEditCopy_Click, mnuEditCut_Click and mnuEditPaste_Click each hand off to their handler, but each one handles only its menu item's Click. CopyToolStripButton, CutToolStripButton and PasteToolStripButton have no handler wired to them, so clicking them does nothing. The simplest fix is to add each button to the Handles clause of the matching menu handler. That way both paths run the same code, and there is no second handler to keep in sync. I still need to check whether the buttons' enabled state follows the menu items'. If it doesn't, that may be a separate concern for the timer that enables mnuEditCopy.

I'll extend the existing sizer-report test in AttributesTests. After the menu Copy puts "37" on the clipboard, the test clears the clipboard, clicks CopyToolStripButton, and asserts that "37" is back. Clearing first matters: without it, the menu's earlier copy would make the toolbar assertion pass on its own.